The file-cached currency factor loader cannot be set up as intended: it has no way to receive the inner loader that fetches fresh factors or the cache file path it should use. Caching to disk should wrap a real loader at a configurable location.

Today FileCachableCurrenciesFactorsLoaderBase derives from CachableCurrenciesFactorsLoader but keeps SaveToFileCache and ReadFromFileCache private. The caching base therefore probably cannot reach them. The concrete FileCachableCurrenciesFactorsLoader holds a readonly _cacheFilePath that nothing assigns, so GetCacheFilePath returns null. The base class probably needs to take the wrapped ICurrenciesFactorsLoader and declare the save and read steps as overridable hooks. I will check that and adjust it to fit.

I will give the file base a protected constructor that passes the loader up. The two methods become protected overrides, so the caching flow in the base decides when to read or write while this class only handles the file I/O. The concrete class gets a public constructor taking the loader and the cache path. Call sites that build these loaders probably need updating. A test should use a stub inner loader and a temporary path in a missing directory. It should check that the first load calls the stub and writes the file, and that a later load comes back from the file.